When several device service messages sit in the same input stream, only the first one is read reliably. Later reads jump to the wrong position, so messages get repeated or skipped. Every message in the stream should be returned once, in order, so the connection's events and replies stay correct.

The reader steps the stream back one byte when its position is above zero, then reads into a buffer and runs `msgRegex` over it. The bytes are probably read from the current position, so `msgMatch.Index` counts from where the read began, not from the start of the stream. After a match the code sets `input.Position` to `msgMatch.Index + msgMatch.Length`. That only works when the read began at zero. For any later message the position lands exactly `start` bytes too early, which re-reads earlier data.

The fix I want is to save the stream position right after the step-back, as `start`, and add it when moving past the match. Recomputing the index against the whole stream, or rereading from zero each time, would change more code than needed. The copy into `returnMsgBytes` already uses buffer-relative indexes and stays as it is. A test should put two or three messages back to back in one stream and call the reader repeatedly. Each call should return the next message, and after the last one the position should be at the end of the stream.